The button-press counter in ButtonScripts is a field named just `a`, which tells a reader nothing about its purpose in `AnimChangeBtn`. The same opaque single-letter naming shows up elsewhere in the scripts too. We want descriptive names so the toggle logic reads clearly, with no change in behaviour.

`AnimChangeBtn` increments the private int `a` on every call. When it reaches 1, the method sets `IsBtnClicked`, enables `PlayerGas` on `player1` and switches from `Cam1` to `Cam2`. When it reaches 2, it sets `IsNotClicked`, switches the cameras back and resets the counter to 0. So the field is really a press count that drives a two-state toggle, and I'll call it `presses`. A rename keeps every comparison (== 1, == 2) and the reset exactly as they are. I'd rather not restructure it into a bool toggle here, because that would mix a behaviour change into what should be a pure readability pass.

The field is private, so the rename should stay inside this class. I'll still search the class for any other use of `a` before finishing. I'm doing the same sweep in GAMEStates.ispause and LevelsScript (`temp`, `go`, `a`), including the comment that mentions `temp`. There's no new behaviour to test, but a check that two presses switch the cameras there and back would pin the toggle down.